The automation Close call has to close the main window on the GUI thread, just as File>Exit does. It must report "The app was kept open" when a plugin cancels the close. This must keep working now that device calls no longer run on the GUI thread.

Close currently goes through SafeCallAutomationThread, which invokes the call onto the app's GUI thread. I am reworking that helper for device calls that wait for the dongle. It will run the call on the script's own thread, or on a worker thread while the GUI thread keeps pumping messages, so that responses posting UI updates don't deadlock. After that rework, Close would call framework.Form.Close() off the GUI thread. That is a cross-thread WinForms call, and reading IsDisposed and Visible from there would not be reliable either.

So Close no longer uses the device helper. It uses plain SafeCall and marshals explicitly with framework.Form.Invoke, doing the close and the IsDisposed / !Visible check together on the GUI thread. If Close is already on the GUI thread, Invoke simply runs the delegate inline. If the form is already gone, Invoke throws, and SafeCall probably turns that into the returned error; that is worth confirming. A test should call Close from a non-GUI thread and expect OK. It should also check that a plugin cancelling FormClosing yields "The app was kept open".